Users can create a script variable named "verticallyFlipped" or "horizontallyFlipped", and the editor accepts it. Those names are built-in variables of the script language, so a user variable would clash with them. The variable name check should refuse both names, as it already refuses "thisX", "falling" and "start".

variableNameIsOK returns false for a fixed set of names. The set holds the keywords ("while", "for", "if", "else" and so on) and the built-in variables "thisX", "thisY", "senderX", "senderY", "falling" and "start". "verticallyFlipped" and "horizontallyFlipped" are also built-ins, but they are missing from the set, so a user can declare a variable that shadows them or conflicts with them. The smallest fix is to add both names to the existing chain of Equals calls. Turning the chain into a set or table would read better, but it would change the shape of code that is otherwise stable, so I keep the current form.

Equals is case-sensitive, so "VerticallyFlipped" is still accepted. That matches how the other reserved names are handled. The other variable validation probably only checks characters, so a quick look at whether any separate list of reserved names needs the same update is worthwhile. A test should confirm that both new names are rejected, that the earlier reserved names are still rejected, and that an ordinary name still passes.